Saving a user to the DotUser table fails whenever the forum runs on SQL Server. Registering or editing a user produces invalid SQL for the passed and locked flags, while the Access setup works. Inserts and updates of users should work on both supported databases and leave Access behaviour unchanged.

Two related gaps in the user data layer also need closing. Admin pages need to delete users that match a condition, not only by a single ID. They also need paged user lists that can sort on several fields, or on a field that is not among the selected columns.

The insert method and both update methods in this data class build the SQL by string concatenation. For the IsPassed and IsLocked flags they append the C# bool straight into the text, so the statement contains the words True or False. Access probably accepts those as boolean literals. SQL Server does not accept them for a bit column: a bare True reads as an unknown column name, and the statement fails. That explains why user saves break only on the SQL Server setup.

The codebase already chooses the database through the DBType app setting. The paging methods have an OleDb implementation and a SqlClient implementation, which points the same way. I think the smallest correct fix is to branch on DotConfig.GetAppSettingsValue("DBType"). When it is "1", which is probably the Access setting, the code keeps the current text exactly. Otherwise it writes 1 or 0. I could emit 1/0 for every database, but I'd rather not change what Access receives without a way to check it there, so the existing form stays on that path. The same branch has to go into the insert and into both update variants, or one of the save paths will still break.

For deletion there is only the delete by UID. I'll add an overload that takes a where fragment and appends it after "where 1=1". That matches how the paging code already takes its conditions after "where 1 > 0". Callers therefore pass a fragment that begins with "and". The edge case matters: an empty fragment turns into "where 1=1" and matches every row, so callers must always supply a real condition.

For paging, the existing GetPageDataTable probably cannot handle an ordering made of several fields, or one that is outside the field list. The new method comment says the new approach allows both. I'll add a second method to the database interface and implement it in both providers, then expose it here as GetMPageList next to GetPageList. Both return their rows through DotConvert.DataTableToList. The SQL Server version wraps the query in row_number() over the order clause and filters RowNum between @StartRow and @EndRow. StartRow is (pageIndex - 1) * pageSize + 1 and EndRow is pageIndex * pageSize, passed as parameters. The OleDb version selects the top pageIndex * pageSize rows in the requested order. It then has the adapter fill only pageSize rows, starting at (pageIndex - 1) * pageSize, so only the last page ends up in the table. Both versions clamp a pageIndex below 1 to 1. Because the interface gains a member, any other implementers of it will need a look.

Tests should pin down that on SQL Server an insert and each update store 1 and 0 for the two flags, and that the statements run without error. On Access the saved values should be the same as before. For paging, pageIndex 0 should return the same rows as page 1. A final partial page should return only the remaining rows. Ordering by two fields, one of them not selected, should give the same sequence on both providers. Both providers should agree on page boundaries for one data set.

The conditional delete should be tested to remove only the matching rows. Existing deletes by UID should stay as they are, since that method's body does not change.